When YS reports that an outsourcing arrival document no longer exists (an empty result), its stale rows for that plant and YS id stay behind in the delivery notice list staging table. The sync should clear those rows and move on to the next document.

Right now the `_emptyResult` check sits inside the `foreach` over `data.osmArriveOrderProduct`. An empty-result response probably carries no product lines. If so, the loop body never runs and the cleanup never fires. Even when it does fire, its `continue` only skips to the next product line, not the next document. It also deletes from `ICSODeliveryNotice` rather than `ICSODeliveryNoticeTList`, the list table this loop probably fills from the product lines. So the cleanup is in the wrong place and probably hits the wrong table.

I'll move the check ahead of the loop so it runs once per document. It will delete from `ICSODeliveryNoticeTList`, filtered by OrgCode and `SqlText(YSID)`, then `continue` the outer document loop, the same way the earlier early-exit branch does. A sibling sync has the same wrong-table issue and also needs a look. A test should give a YSID whose detail returns `_emptyResult` and check two things: the matching `ICSODeliveryNoticeTList` rows for that OrgCode are gone, and no line processing happens for that document.